The C# bindings override ToString with the return type written as the framework type name `String`, not the `string` keyword. Elsewhere in idiomatic C# the keyword is used, and analyzers and style checks flag the mismatch. The wanted outcome is that every wrapper class's ToString override uses `string`, with output and behaviour exactly as before.

Each wrapper class, such as D3D12Device here and FUCommand, VKCommand, MTLCompute, D3D12Compute, MTLDevice, D3D11Device, CanvasStrip and ControlArea elsewhere, has a one-line ToString override that returns `String`. It concatenates the valid, owner, const and count flags from the native calls, the internal pointer and self.Handle formatted "x8", and the owner field. `String` and `string` are the same type, so this is purely a style fix. The fix is only the return type keyword. I am leaving the body alone, including the differing use of explicit .ToString() calls in ControlArea, so the printed text stays byte-for-byte identical.

The same pattern repeats across many bindings, so I need to sweep all of them, not just the ones I touch first. That includes files that probably come from the same template. A search for "override String ToString" should confirm none remain. Nothing changes at runtime, so a test would only confirm the project still builds and that ToString output matches what it was.